OpenTestModel fails when the tests run anywhere the document path does not use backslashes as separators, as in the new in-host runner that saves its start drawing under the temp folder. It should find TestModels beside the current drawing using the system's own path separator.

Right now OpenTestModel takes the current document's Name and finds the last "\\" with LastIndexOf. It cuts the folder there and appends "\\TestModels\\", the model name and ".dwg". On a host whose separator is "/", LastIndexOf returns -1, so Substring(0, -1) throws before anything opens. Even where the cut succeeds, the hard-coded backslashes give a mixed or wrong path. The in-host runner saves Start.dwg with Path.Combine under the temp path and puts model_mm.dwg in TestModels beside it, so this function has to agree with that layout.

I'll take the separator from Path.DirectorySeparatorChar and build the result with Path.Combine, so the join matches how the runner writes files. I could have switched to Path.GetDirectoryName, but the cut-at-last-separator approach stays close to the current code. A name with no separator at all would still throw, which is worth a look. The runner already checks that every non-ignored step function reaches its end.